The cleanup that finds and deletes unused timetables for a control point keeps going when a step that loads "used" timetables fails. The first query's result is ignored, and a failed group access-right load is simply skipped. The search then undercounts what is in use and can delete timetables that are still referenced. Any failed load should stop the operation before anything is deleted.

Right now the first call to AddTimetablesToUsedList, which queries timetables in the baseOID to lastOID range, has its return value thrown away. Then m_GroupManipulator.LoadTimeTableOidsUsedByGroups is assigned to result, but only an IsOk result is acted on. A failure just means the group-used OIDs never go into the used list, and the comment even calls that intended. The second AddTimetablesToUsedList call further down stores its result and then never checks it. In each case a partial "used" set moves on toward deletion, so a transient database error can remove timetables that are still live.

The fix is to capture each result and return early unless it is IsOkOrEmptyResult. I check IsOkOrEmptyResult rather than IsOk because an empty result only means nothing was found and should not abort the run. The existing IsOk branch after the group load stays as it is, so an empty result still skips merging. I also update the comment so it says the search stops and nothing is deleted. Tests should force each of the three loads to fail and assert that nothing is deleted and that the error result is the one returned. A fourth test should show that empty results still let the run continue.